When the broker agent's configuration Set call fails, the result it returns is the generic error result. This covers a policy manager exception, any other exception, and the case where the broker is older than XD5. Callers therefore cannot tell that the broker declined or could not apply the configuration. These failures should come back as a rejection, so that callers and tracing can tell a refused configuration from other outcomes.

In ConfigurationManagerService.Set there are three failure paths. One is a catch for MxPolicyManagerException, one is a general catch for Exception, and one is a branch taken when the broker is pre-XD5. Each path logs through Log.BrokerAgent.TraceError, writes an AoTracing "Config Set Fail" trace, and sets result to SetResult.Error. So a policy rejection, an unexpected exception and an old broker all look the same to callers as any other error.

The intended meaning is that the Set was refused and the configuration was not applied. So I am setting result to SetResult.Rejected on all three paths. The logging and AoTracing calls stay as they are. I could add a separate result for each cause, but the three paths already trace the cause. The pre-XD5 comment says the caller falls back to an XD4 broker, so one Rejected value is enough for the caller to decide. I still need to confirm that SetResult defines Rejected, or add it to the enum if it doesn't.

Some other code probably branches on SetResult.Error returned from Set, and that code needs a look. Anything that matches on Error to trigger the XD4 fallback, a retry, or a status report must handle Rejected too, or the fallback will quietly stop. Tests should cover each path. An MxPolicyManagerException should give Rejected, any other exception should give Rejected, and a pre-XD5 broker should give Rejected. The success path should return the same result it returns now.